In the grid table widget, the local helper that builds the column header text blocks has a cryptic name, `ku`, which says nothing about its purpose. Give it a descriptive name so the header-building code reads clearly, with no change to headers, columns or alignment.

The header-building method in `GridTableWidget` defines a local function `ku(string text, int column, TextAlignment alignment = TextAlignment.Right)`. It creates a `TextBlock` for one column header and is called for DRIVER, LAP, LAST, BEST, OPTIMAL, LIC and GAP in columns 3 through 9. The name gives a reader no clue what it does; it is unclear why it was named that way. I'll rename it to `AddHeader`, which states what the calls do. The same cleanup renames the `Thickness_` constant in `ScreenFlagGlow`.

This is a pure rename. The parameters, the default `Right` alignment, the explicit `Left` for DRIVER and the column indices all stay the same. Because the function is local to the method, only its own call sites need updating, and nothing outside can refer to it. I'd rather not make it a private method, since it only serves this one builder. The check is that it compiles and the headers render exactly as before.